The schema serializer's read paths carry casts that do nothing. Integer fields read with ReadInt32 are cast back to Int32 before assignment. The IsPremier flag is cast to Boolean after ReadBoolean. The two currency-type fields are cast to EALCurrencyType again after their switch has already matched a value. These casts clutter a long, repetitive file, hide the few places where a conversion really matters, and trigger redundant-cast hints. I want them gone from every read path so the code says only what it does. Deserialization behaviour must stay exactly the same, including the rejection of unmapped enum wire numbers.

Each member case in the deserializer follows the same pattern. It creates and notes the instance if needed, reads a primitive into a typed temporary, and assigns it to the property. For integer members the temporary is declared as global::System.Int32 and filled by protoReader.ReadInt32(), yet the assignment casts it to global::System.Int32 anyway. That applies to Level, Value, AdditionalStat, Skill, TalentValue, LevelUpFeeCost, LevelUpCommandLevel, SkillDesc, CommandLevel, UnlockSlotCount, Id, ResultHero, CurrencyCost, and the four RequiredHero and RequiredHeroGrade pairs. IsPremier does the same with a Boolean temporary and a (global::System.Boolean) cast. None of these casts converts anything. They are pure noise.

The two enum members need more care. LevelUpFeeType and CurrencyType are assigned from tmp511 and tmp843 with a cast to global::FENRALIO.EALCurrencyType. That assignment sits after a switch which, as the surrounding comment says, throws for any unmapped wire number. Dropping the cast only compiles if those temporaries are already declared as EALCurrencyType rather than as int. I need to confirm that declaration above each switch before touching the line. If a temporary turns out to be an int, the cast is real and has to stay. The same reasoning applies where the enum members Race, Gender, Class, Role and Type are assigned in the related read code.

I am dropping the casts rather than switching the temporaries to var or reshaping the blocks. The explicit global::System.Int32 declarations already document the wire type at the point of the read, so that information is not lost. Keeping the per-member structure intact leaves the file easy to compare case by case. Touching only the assignment expression keeps the edit mechanical and easy to review, since every member is handled the same way. I am also leaving the nested braces around each assignment alone. They are harmless, and removing them would widen the change without making anything clearer.

Edge cases are few, because a same-type cast has no runtime effect. Negative integers, zero, and the full Int32 range pass through unchanged. For IsPremier, the comment about other encoders sending 1 or larger still holds. That normalisation happens inside ReadBoolean, not in the cast. For the enums, the accepted value set is fixed by the explicit switch cases and the throw in the default path, so removing a cast after a successful match cannot widen or narrow what is accepted.

The same cleanup belongs in the companion serializer files, so the codebase stays consistent. In one of them the ReadInt32 result is cast to int into a local such as member_Class or member_Stat1 through member_Stat7. In another, obj.Id, QuestCondition, StrValue1 and the like are assigned from var regVarN with an (int) cast. In a third, enum properties are cast to their own type after a switch. Each of these needs the same check that the source already has the target type.

A test should round-trip a representative payload for each affected type and assert that every field comes back unchanged. That means large and negative integers, a true and a false IsPremier, and each currency-type value the switch maps. It should also feed an unmapped currency-type wire number and assert that deserialization still throws. That pins down the rule the comments describe: the assignment is reached only after a match.